The correspondence compose tests create a user group with the generic name SITE. That name can clash with a group that already exists in a shared or seeded test database. When it does, setup fails, or the suggestion list for the "+sit" prefix picks up unrelated groups. It can also leave behind or delete data the tests do not own. The fixture group should be clearly test-owned, like the other fixture names with the tcmp prefix. The tests should then behave the same no matter what groups the database already holds.

The setup runs sCleanup and then seeds fixture rows. Almost everything it seeds is marked as belonging to this suite: login names tcmp_send, tcmp_to and tcmp_cc, ids in the 99091 range, and documents named TCMP-DOC and TCMP-CORR. The one exception is the row inserted into USER_GROUP_MSTR as (99091,'SITE'). The id is private, but the name is not. SITE is a plausible real group name, and a database that already has one can break things. A uniqueness rule on the group name would make the insert fail, or lookups by name could resolve to the wrong group. I have not checked how group names are constrained or resolved, so that needs a look. Either way, the fixture should not depend on that name being free.

The autocomplete assertion is the most fragile part. The test types "+sit" into txtTo and expects the sorted suggestions to be exactly "+SITE", "tcmp_cc(Cora Copy)" and "tcmp_to(Tom To)". Any other group whose name starts with SIT, such as a site engineers group, would add entries and fail the exact equality. The members listed come from USERS_IN_GROUP for group 99091, so those are ours. The group prefix match, though, reaches every group in the database.

I will rename the group to TCMP_SITE. That matches the tcmp convention, so a cleanup keyed on the prefix can probably cover it too. I still need to check that sCleanup actually removes this USER_GROUP_MSTR row, whether by id or by name. I prefer this to loosening the assertion with Contains or a filter on the suggestions. The exact list is what proves that typing a group expands to its members and nothing else, and I want to keep that check.

The name appears throughout the tests, so every occurrence has to change together or the assertions will no longer line up. The typed prefix becomes "+tcmp_si". That is specific enough to match only our group, and it still tests a partial match rather than the full name. The expected suggestion becomes "+TCMP_SITE". The txtTo text checks change: after pressing semicolon and typing the address, and after the To button rebuilds the list with users first, then the address, then the group. The Compose helper sets txtTo directly, so its value and the summary comment there change. The reopened-draft check expects "tcmp_to(Tom To);+TCMP_SITE;". The DOC_CORRESPONDENCE seed row stores MAIL_TO as 'tcmp_to;+TCMP_SITE'. The reply-all expectation becomes "tcmp_send(Sam Sender);+TCMP_SITE", because reply-all keeps the group and drops only the replier.

Two points need care. First, the expected suggestion is upper case while the typed prefix is lower case. The old test already relied on a case-insensitive match that shows the stored name, so the mixed case keeps exercising that. Second, the underscore in TCMP_SITE could act as a single-character wildcard if the suggestion query uses LIKE. With "+tcmp_si" that could also match names like TCMPXSI, which is harmless because no such group should exist. It is worth knowing about if the list ever grows.

No production code changes. The tests should still prove the same behaviour. Group suggestions list the group plus its members, and the To picker preserves groups and addresses. The REPLY_REQUIRED default follows the first To entry. Reply-all carries the group through. Now these checks hold whatever groups the target database already contains.